The match-expression function tags its result with an app type number that comes from its own source. The dispatch code compares that number against a different set of names. All runtime code should tag and recognise match expressions, regular expressions, format strings and type codes from one shared set of app-defined value kinds, so the tags cannot drift apart.

Today this function wraps the enhanced value in AppDefinedValue.Create, tagged with (int) ApplicationTypes.MatchExpression. The code that later dispatches on AppTypeNum compares against constants hanging off RuntimeValueProxy<TValue>, such as AppTypeMatch, AppTypeRegEx, AppTypeFormat and AppTypeTypeCode. That gives two sources for the same numbers. The dispatch side is moving to RuntimeAppDefinedValue in Sollavo.Runtime.Models.Common. So this creator should draw from that same type, using RuntimeAppDefinedValue.MatchExpression, and import that namespace. I keep the integer cast because AppDefinedValue.Create takes an int tag. The cast also keeps the payload construction unchanged, with only the tag source changing. I would not leave ApplicationTypes in place and map between the two sets of names, because that keeps the duplication alive.

Other places that still use ApplicationTypes or the old RuntimeValueProxy constants need a look, since any creator left on the old values could produce a tag the matcher no longer recognises. A test should build a match expression through this function. It should then check that the consuming function takes the MatchExpression branch and does not return CalcValueError.InvalidValue.